The sound-setting persistence test checks the saved value by reading and parsing the prefs file line by line on its own. That ties the test to the file format. It should check the stored "Sound" value through the normal PlayerPrefs API, the same way game code reads it.

Right now the test runs the game twice against the same prefs file. It clicks SettingsButton and SoundOnButton, checks the output and AudioListener.volume, and then calls a private helper, PlayerPrefsIn. That helper reads every line of the file, finds the one starting with "key=", and returns the text after it, or null if no line matches. So the assertion depends on the on-disk layout being one key=value per line. Any change to the storage format would break the test even though the behaviour is still correct.

I'll delete the helper and assert that PlayerPrefs.GetString("Sound") returns "On". One thing still needs a look: whether PlayerPrefs in the test process actually reads from the same prefs path that Run used. Otherwise the check could pass or fail for reasons unrelated to the game. The test should still pin down that "On" is what gets persisted after the toggle.